The remoting proxy wrappers (ClassOfVf, SuperClassOfVf, IsKindOfVf and similar) unwrap each argument proxy through a runtime cast to IImplementable. If an argument does not implement it, the call fails at run time with an unclear null-reference or cast error. Unwrapping should instead be checked by the compiler, and the casting noise should go, across all generated wrappers.

Today the edge-selection wrappers reach the real object with `(arg_list as IImplementable).Implementation`. The `as` yields null for any IValue that is not IImplementable, so the `.Implementation` access throws a NullReferenceException. Some of the other wrappers use a hard `(IImplementable)` cast, which fails differently, with a cast error. The `(int)count` cast is also redundant, because count is already an int. The unwrapping should be guaranteed by the type system, not left to chance at run time. I expect `Implementation` to become reachable directly on IValue, and on IHashTabMapper for the hash-table mapper, probably through the interface inheriting IImplementable. That declaration still needs confirming before these call sites compile.

With that in place, each wrapper reads `arg_list.Implementation` directly and keeps the null check, so null still passes through as null. I'm applying the same edit to every sibling wrapper rather than leaving mixed styles. A test should pin down that a null arg_list reaches Impl as null, that a wrapped proxy reaches Impl as its implementation, and that count arrives unchanged.